The static league table in LeagueManager uses an `s_` prefix. Other files in this change are being touched too, probably to move static fields to a shared `g_` prefix. This field should follow that convention so the codebase reads consistently. Behavior must not change.

LeagueManager keeps a static readonly array, s_valid_leagues, holding CUP, XFINITY and TRUCK. The comment notes that DIRT is left out because it has no paint kit bundles. IsValidLeague checks membership with Array.IndexOf, and GetValidLeagues returns a clone so callers cannot change the shared array. The only issue is the name. Its `s_` prefix does not match the `g_` style I am applying, and other files probably get the same rename. I rename the field and both places that use it, and leave everything else alone: same contents, same DIRT exclusion and comment, same cloning.

The field is private (it has no access modifier), so nothing outside this class can refer to it. I should still search the project for s_valid_leagues in case reflection or a string lookup uses the name. Tests only need to confirm that behavior is unchanged. IsValidLeague should return true for CUP, XFINITY and TRUCK and false for DIRT. GetValidLeagues should return a new array each call with those three values in order.